The mercenary soldiers can hang or crash the game while looking for cover or checkpoints. If no "Cover" object lies within 20 units, or no "Checkpoint" within 30, the random search never ends. If the level has none at all, the search fails on an empty list. Claiming a cover or checkpoint also misbehaves, and a soldier heading for a cover that has been destroyed breaks. Soldiers should settle on something sensible, or simply stay put, in every one of these cases. The chase trigger that runs off the blind timer also needs to follow the intended distance and visibility rules.

Right now FindCover gathers every object tagged "Cover" and picks one with Random.Range. If that pick is not closer than 20 units, it calls itself again. FindCheckpoint does the same with "Checkpoint" and a 30-unit limit, and sets GoToCheckpoint only on the call that succeeds. Nothing bounds the recursion. If no candidate is ever in range, the search keeps going until the stack overflows. If the tag list is empty, Random.Range(0,0) returns 0 and the index throws.

My fix is to recurse only while a good answer actually exists. I'll keep the random pick so soldiers still spread across covers. Before retrying, though, I'll check whether the nearest candidate, found through FindClosestCover or FindClosestCheckpoint, is within the limit. If it is, some retry will eventually land inside the range, so the loop ends. If it isn't, the search stops with the nearest candidate, and for checkpoints GoToCheckpoint becomes true anyway. An empty cover list sets closestCover to null and returns. An empty checkpoint list just returns, so the soldier stays where it is. I could have capped the retries or just taken the nearest every time. But a cap still fails when the pool is small, and always taking the nearest would change how soldiers spread out. The same pattern goes into the Elementalist and ExplosivesTechnician controllers and the remaining enemy controller, so all of them behave alike.

Claiming a target currently sets gameObject.tag to null. That is probably rejected by Unity rather than clearing the tag. The built-in "Untagged" value does what the nearby comments describe: it hides the object from later FindGameObjectsWithTag searches, while CheckpointMaster still keeps its tag. I'll change both the cover and the checkpoint claims.

A soldier with isCovering set can reach the movement code with closestCover null, either from the new empty-list case or because the cover was destroyed. Unity's == null treats a destroyed object as null. Before the covering block I'll call FindClosestCover and drop isCovering if that returns nothing. This relies on FindClosestCover storing what it finds in closestCover. Otherwise the next line would dereference a null closestCover, so I need to confirm that before relying on it.

The condition that feeds blindTimer also needs rewriting, to match the intended chase rules. The player should qualify in three cases: when the soldier is at least closestDistance away and has not yet reached it, when the soldier is at or beyond seekingDistance, or when it cannot see the player while at least closestDistance away after having reached it. The 0.25-second debounce and the ForceField override stay as they are. I'll step through the reachedClosestDistance hysteresis at the boundaries to make sure the new expression does what I intend.

Tests should cover a scene with no Cover or Checkpoint objects, where the calls must return without throwing and checkpoints must leave GoToCheckpoint untouched. They should cover a scene where every candidate is out of range, where the calls must return and checkpoints must set GoToCheckpoint. A mix of near and far candidates must always yield a near one. Claimed objects must end up tagged "Untagged". Destroying a soldier's cover mid-approach must either retarget it or clear isCovering, without an exception.